The date-format options passed to `DateLib.GetSysCurDateTime` have confusing, inconsistent names. Some look like pattern strings (`yyyyMMdd`). Others are vague labels (`LongDateTime`, `LongTime`, `DateTimeMinute`). At call sites it is hard to tell what precision a stored timestamp has. The options should be named for the precision they produce, and every caller across the solution should use those names.

Two places here stamp a time on a template with `DateLib.GetSysCurDateTime(FormatType.LongDateTime)`. One is the insert path, which takes a new id from `GetMaxId` on `INP_A2`. The other is the update path, which writes `INP_A2_50` and `INP_A2_60`. Both store the result in `msTemp.createDate`, and that value goes straight into `INP_A2_60`. `LongDateTime` does not say the value runs to the second. Elsewhere `LongTime`, `DateTimeMinute` and `yyyyMMdd` mix styles, so readers cannot compare call sites at a glance.

I am renaming the enum members in place rather than adding aliases beside the old ones. Aliases would leave two names for one format and keep the confusion alive. The rename breaks every caller at compile time. That is useful, because it forces each use across the solution to be updated together: these two here become `second`, and the other modules move to `second`, `minute`, `time` and `compactDate`. `DateLib` itself still needs a look, to confirm each renamed member maps to the same format string as before. A test should check that the value written to `INP_A2_60` keeps the same shape and second precision it had before the rename.